Several loop variables in the marker-handling code are misleadingly named. `color` iterates marker orders, and `toS` and `toO` are opaque. Readers have to work out what each loop handles. I want names that say what is iterated, with no change in behaviour.

In SaveMarkersOrder the loop over orderedMarkers calls its element `color`. Each element is really a marker name paired with its order index, which then goes to SaveMarkerOrder. Further down, the insert loop uses `toS` and the delete loop uses `toO`. Those names tell the reader nothing about the entries, which are markers to insert (Key as name, Value as enabled flag) and existing marker types to delete by Name. I am renaming them to `order`, `marker` and `marker`. The same cleanup is going through sibling classes, where names like `account`, `range`, `col` and `fintLength` are also misleading.

The one thing to check is scope. The toggle loop just above also uses a local called `marker`, declared inside its own block. The new `marker` variables belong to separate foreach loops, so there is no clash in C#, but I need to confirm nothing at method level is already named `marker`. Nothing else changes: same calls and same arguments. Existing tests for saving marker order and for inserting, updating and deleting marker types should pass without modification. No new test is needed beyond a successful build.